A diagram can be saved with a curve on its second value axis and no curve on its first. If two channels are then dropped on it and the drop dialog is confirmed, the outcome is at risk: the new curve should go on the free first axis, and the second axis should stay with its existing curve. Nothing guards this today, so a regression could silently drop the axis or move the curve. I want an automated check of this drop-and-confirm path, so that existing axes and curves survive a drop onto a partly empty layout.

The existing tests in this class load the plugin through a test host, create a "FlexibleDiagramView" and inspect its internals by reflection: the manager, its AcManager, and the AcManager's Items. None of them reaches the state where value axis 0 has no curve while value axis 1 still has one, and then sends a drop through the modal FormDropCurve dialog. This is the case most likely to break. The dialog picks the free first axis for the new curve, and confirming could be misread as "rebuild the axes", which would lose the second axis or shift its curve onto another index.

I cannot easily build that state through the public API, because AddChannel fills the first axis and then adds a second one. So I make a normal two-axis layout ("[1:0]" on the first axis, "[1:1]" on a new second axis) and save it with SaveToXml into an XmlDocument. I remove the first Curve node under Items, then load that XML into a fresh view. This goes through the real load path, not through private setters. It needs the System.Xml using. I size the control and mark the view as licensed, as the other tests do.

The drop itself is modal. I set the manager's DragStrings to "[1:2]" and "[1:3]" by reflection and call DropCurve with a null argument. Before that call I start a short WinForms timer. It finds the open FormDropCurve through Application.OpenForms and clicks its btnOK. The timer stops itself on the first tick so it cannot fire twice. If the form name ever changes, Single will throw and the test fails loudly. I prefer that to a hang. The host needs values for all four signal ids so that the channels resolve.

The assertions pin down the outcome. There are still exactly two value axes. There are exactly two ItemCurve items: the two dropped channels probably end up as entries of one new curve, alongside the surviving one. The curve whose CurveEntries contain SignalId "[1:1]" still has YAxis equal to 1. Checking that curve by signal id, not by list position, keeps the test independent of item ordering.

No product code changes with this. If the test fails against the current drop logic, that failure is the bug to look into next, and the test states the behaviour I expect. I also want the first view disposed before the reload, which the using blocks handle, so that no stale forms or managers leak into the second part.